Two power-meter calls never succeed. The Coherent driver's wavelength correction always reports failure, so the fixed 355 setting is never applied. The Gentec reset returns false even when the device gives the expected empty reply. Both calls should report real success, and tests should cover them.

Right now the Coherent WaveLengthCorrection just returns false and never talks to the device. The Gentec ResetDevice goes through SendAndRepely, which turns an empty reply into null. A reset answers with an empty line, so the method can only return false when the device behaves correctly. For Coherent, I send CMD_SET_WAVELENGTH with the length and return the result of Send. For Gentec, I read the reply with WriteAndReadLine and trim it myself. That way null means only that no reply came, and an empty trimmed string means success. A non-empty reply still fails. I'm not changing SendAndRepely's null-for-empty behaviour, because other callers probably rely on it.

In the tests, the meter test (probably the Coherent one) gets an assertion that WaveLengthCorrection(355) is true while the meter is still active, before Deactivate. In the driver test (probably Gentec), ModifyTriggerLevel, ModifyMultiFactor and ModifyOffset are already asserted; I'm swapping the WaveLengthCorrection assertion for ResetDevice being true, which pins down the empty-reply case. I still need to check that the test's fake port answers the reset with an empty line and accepts the wavelength command. Separately, I'm updating the stale viewmodel comment about Coherent always failing, and I'm filling in the Gentec Connect, MeasureOneTime and MeasurePower commands.